The table plot and the code around it no longer build against the current plot and measurement enums. Calls still use member names that are outdated or inconsistent with each other. Baseline mode alone is referred to as OFF, None, Fixed and Apply in different places. Quality, visibility state, measurement data type, data-setting mode, index mode and cursor keys have the same problem. I want every reference to use the enums' current member names so the client compiles again. The table plot should keep its existing behaviour: bad-quality icons and tooltips, partial-visibility handling, the label column in exports, and baseline gating.

The table plot view reads several shared enums. `BestFit` widens a column by 25 when any measurement in it has error quality. The tooltip appends the distinct quality errors for an error-quality cell. Custom cell drawing reserves space for `Resources.QualityBad` and draws it. Export writes the column caption as the header and `plotRow.Name` as the cell for the label-type column. Visibility is aggregated across data columns into a three-state value. The "set current values as baseline" menu item is enabled only when the model supports baselines, the mode is not the excluded one, and some visible series has data. All of these currently use member names like `LantariaQuality.Error`, `MeasurementDataType.Label`, `VisibleState.Partial`/`Invisible` and `BaselineMode.Fixed`. Those names no longer match the enums, so the file does not compile.

The cause is plain naming drift. The neighbouring files make it obvious. One compares against `BaselineMode.OFF`, another against `BaselineMode.None` and assigns `BaselineMode.Apply`. The legend code uses `DataSettingMode.Snapshot`/`GlobalTimeRange`, `LantariaQuality.Uninitialized` and `IndexMode.Exact`/`None`/`Inferred`. Another legend uses `IndexMode.Fixed` next to `IndexMode.OutOfRange`. The canonical set is `Bad`, `Uncertain`, `MeasurementInformation`, `PartiallyVisible`, `NotVisible`, `Off`, `Overlaid`, `SpecificValue`, `LastValue`, `OnDataPoint`, `BetweenTwoPoints`, `OutOfRange`, `CursorA`/`CursorB` and `ChartSeriesBaselineMode.Measure`. I will point every call site at these names.

I considered adding the old names back to the enums as obsolete aliases with the same underlying values. That would fix the build with fewer edits. It would also leave two spellings per state, invite new code to use the wrong one, and make switch statements harder to read. Casting to integers is worse still. Renaming at the call sites keeps one vocabulary, so that is what I will do.

Most mappings are one-to-one and keep behaviour. Error becomes Bad in all four quality checks in this file, so the +25 width, the tooltip text and the icon placement stay tied to the same condition. Label becomes MeasurementInformation in both the header and cell branches of export. The aggregation logic does not change: all visible gives Visible, some visible gives PartiallyVisible, otherwise NotVisible. An empty column set still yields Visible, because `All` is true for an empty sequence. When a column is added, it is visible for Visible or PartiallyVisible, as before.

The baseline gate needs care. I am mapping `Fixed` to `Overlaid`, because `Overlaid` is also what the action bar now sets when its baseline button is checked. With this mapping, the menu item is disabled whenever that button's mode is active. I need to confirm against the enum's documentation that this is the intended meaning and not a mix-up between modes. The same check applies to `IndexMode.Fixed` becoming `OnDataPoint` in the speed legend. Other files that still use old names have to change in step, and I should search the whole solution for any remaining old member names.

Tests should pin down the following. A column containing a Bad-quality measurement widens by 25 on best fit. A Bad cell's tooltip includes its quality errors. Export uses the caption and row name for the MeasurementInformation column. Visibility aggregation returns Visible, PartiallyVisible or NotVisible for all, some or no visible columns. The baseline menu item's enabled state is checked for each baseline mode with supporting and non-supporting models.